The XML transform can render reports and report extensions, but their per-node functions cannot yet be plugged into the fold that walks the syntax tree. That fold expects curried F# functions taking the context first, and the report-related rendering functions are ordinary multi-argument C# methods. As a result, report bodies, reports, report-extension bodies and report extensions probably cannot take part in the generic XML conversion. I want those four node kinds to fit the fold with the same argument order and result types it already expects, so reports convert like the other object kinds.

The partial class XmlXform already has ReportBodyDeclaration, ReportDeclaration, ReportExtensionBodyDeclaration and ReportExtensionDeclaration, along with the report-body folder class that holds rbacc. The combiner record the fold consumes wants nested FSharpFunc values: context first, then the folded children, and for the top-level declarations a final ImmutableArray<Position>. Nothing yet converts the report methods into that shape. The other folders in this class are hand-written closure subclasses, some with a static singleton, such as the DotNetTypeDeclarationSequenceFolder Instance or ac<b>.nm. I could write four more subclasses, but FuncConvert.FromFunc handles up to five arguments. That makes a small generic static method per node kind enough, and each stays generic in TContext like the existing folders.

The body combiners take no captured state and simply hand a method group to FromFunc with explicit type arguments, returning LabelsStep. The two declaration combiners must capture PositionMarkup, so they take it as a parameter and close over it in a lambda. The arities differ. A report maps ctx, id, name, the folded body and the positions straight to ls, which is five arguments. A report extension also carries an ObjectReference, which would make six, so the lambda stops at the folded body and relies on ReportExtensionDeclaration returning a function of the positions. I should check that ReportExtensionDeclaration really has that curried result shape before relying on it.

Wherever the combiner record is assembled still needs a look, so these four can be passed into the right slots. A test should fold a small report and a small report extension through the combiners. It should confirm that the position attributes from PositionMarkup appear, and that the extension's object reference is rendered.